The field-number switch in the `BSSerializer` read logic writes every case label as a redundant cast, `((int)1)` and so on. That makes it noisy to read and review. The labels should be plain integer literals, with serialization behaviour left exactly as it is.

In `BSSerializer`'s read routine, a `switch (fieldNumber)` dispatches each protobuf field to the member it fills, such as `code`, `heroCode`, `leagueGrade` and `leaguePoint`. Each label is currently written as `case ((int)N):`. An integer literal is already an `int` constant, so the cast and the extra parentheses do nothing. They only add noise, and they make readers wonder whether some conversion is meant. Writing `case 1:` through `case 5:` produces the same constants and the same dispatch.

I only tidy the labels. Each case body stays as it is, including the `(object)value == null` check and the `continue`. I leave the other odd forms in the file alone so the change stays small. Other files probably have the same label pattern, so that still needs a look. A round-trip test that serializes an object with fields 1 through 5 set and reads it back should show every value restored to the same member as before.